Every time the shop's featured page opens, the list of featured offers grows, because the same promotions are added again. This happens, for example, when the menu scene reloads after a race. Each opening should list every store offer exactly once, with no repeats.

Right now featuresList is set to the list that ItemDatabase.Instance.GetIAPShopList returns for IAPShopViewEnum.Feature. Afterwards, entries such as the second-to-last item of lstFeaturesSC, and probably others further down, are appended to it. If GetIAPShopList hands back a list the database keeps cached, which the symptom strongly suggests, those appends change the database's own list. The next time the featured page builds itself, it starts from the already-extended list and adds the same items again.

The fix is to build featuresList as a new List<IAPPackage> copied from what GetIAPShopList returns. The append logic then stays as it is and only ever touches the controller's own list. I could make GetIAPShopList return copies instead, but other callers might rely on its current behaviour, and that would need checking first. A copy here is contained and cheap. The test should open the featured page twice and assert that the same ordered storeId list comes back both times. It should also confirm that buying a featured card, such as bolts, still grants its contents.